Ledge detection misses a solid obstacle sitting close to a metre above the top of a ledge, just over its front. The player can be offered a climb into a beam or overhang. Anything solid over the front of the top, up to the highest check height, should mean there is no ledge.

In `Walls.FindLedge`, the loop that checks for solid things in front of the player above the top starts at 0.25 and steps by 0.35, stopping while `f <= 0.95f`. It is meant to cast three rays, at 0.25, 0.6 and 0.95 above the top. Adding 0.35 twice in floats can land just above 0.95, so the third ray probably never runs. Only the lower two heights are checked, and an obstacle around a metre up goes unnoticed. I'll keep the loop and raise the bound to 0.96. That leaves room for the drift but stays well below a fourth step at about 1.3. I'll add a comment naming the three intended heights. Rewriting it as an integer-counted loop would also work, but that is more churn for the same result.

The test needs to isolate the top ray. It first builds a box, spawns the player and checks that a ledge is found, so the setup is known to be good. Then it adds a thin beam 0.8 to 1.2 m above the top, over the front. Only the highest ray reaches that band, so with it in place, `FindLedge` must return false.